The shared helper class `Util` lives in its own `Melnorel.RenlaZa.Util` namespace. So every data class needs an extra `using` and has to write `Util.Util.ToInt32(...)` or `Util.Util.IsNullOrEmpty(...)`, which is clumsy and easy to get wrong.

The helpers should be reachable as plain `Util.X` from any code under `Melnorel.RenlaZa`, with no extra import. Current behaviour must stay exactly the same: address selection, the credit-suspension tolerance check and the rural-producer flag. The NHibernate collection properties on the entities must keep their Iesi set type.

In this entity, `Util.Util` is called in three kinds of places. It orders `Enderecos` by `TipoEndereco` to pick the main address. It reads parameter 11 as the suspension tolerance. And `IsProdutorRural` uses `Util.Util.IsNullOrEmpty` on `NumeroRGIE`. The double name exists only because the class sits inside a namespace of the same name. I am turning `Util` into a static partial class directly in `Melnorel.RenlaZa`, split across files. Because `Melnorel.RenlaZa.Data` is nested in `Melnorel.RenlaZa`, a bare `Util` then resolves to the class with no `using`. So I drop `using Melnorel.RenlaZa.Util` and shorten the calls to `Util.ToInt32` and `Util.IsNullOrEmpty`.

I could keep the namespace and add a using alias per file, but that keeps the awkward layout and spreads aliases everywhere. Moving the class fixes it once.

Each file imports both `System.Collections.Generic` and `Iesi.Collections.Generic`. The bare `ISet<T>` on `Parametros`, `Enderecos`, `Telefones` and `Emails` can probably become ambiguous, or bind to the wrong interface, depending on the framework. These are mapped collections and the mapping most likely expects the Iesi set. So I spell out `Iesi.Collections.Generic.ISet<...>` rather than trusting import resolution. The same applies to the other entities I touch: compra, medição, requisição, operação and receita classes.

Every file that still carries `using Melnorel.RenlaZa.Util` must lose it, because the namespace stops existing and a leftover import will not compile. Other call sites of `Util.Util.` elsewhere in the project still need a look. The `Util` members used in the new partial, `IsNullOrTrimEmpty` and `IsNullOrEmpty`, have to exist in some other part of the partial class.

Behaviour must not move, so tests should pin down three things. First, with several addresses, the lowest converted `TipoEndereco` wins and ties keep set order, since `OrderBy` is stable. Second, a tolerance of 0 or an unparsable value still disables suspension, while tolerance 10 with a 10-day gap suspends. Third, `IsProdutorRural` is false for a null or empty `NumeroRGIE` and true only when it starts with "P". A build check should confirm the set properties still map.